This form has some small readability problems that make it harder to maintain. Three handlers each contain a region label with garbled characters after the word "Login". In the same blocks, the login-check result sits in a local named bState3, which says nothing about what it holds. The two control-event handlers, the alarm checkbox change and the alarm mask leave, also create a throwaway control before casting sender. The goal is tidier, self-explanatory code with exactly the same runtime behaviour. Users should see no difference.

Three handlers in this form share the same login-guard block. Each one calls Setting.set99Debug, bumps MFrm.tspMainProgress, and then calls Getting.getIsLoginFlag, which writes into a local bool named bState3. If that flag is false, the handler resets the cursor and loads the "strUnLogin" message. All three blocks are wrapped in a region whose label is "Login" followed by unreadable characters. The name bState3 is unclear on its own, and the label noise adds nothing. I'll rename the local to bLogin in all three places and shorten the region label to plain "Login". The calls, progress values and control flow stay as they are.

The rename is local to each method, so it has no effect outside those bodies. I'll still check that no other code in the same method bodies reads bState3 below the guard. From the context it looks like only the if test uses it, but a missed reference would break the build, so that check is the real risk here. I'm keeping the three blocks duplicated instead of pulling them into a shared helper. That would be a bigger structural change, and this is a cleanup pass.

In chkAlarm_CheckedChanged and mskAlarmValue_Leave, the code builds a new CheckBox or MaskedTextBox and then immediately overwrites the reference with the cast of sender. The allocated control is never used, so it only creates an unnecessary object. I'll declare the variable with the cast directly and keep the trailing comment about finding which control fired. The explicit cast stays, so a wrong sender type still throws as it does today. I'm not switching to an as-cast with a null check, because that would quietly change failure behaviour. The loops over i from 6 to 11 stay untouched.

No other file needs to change. Nothing here is observable at runtime, so the check is mainly that the project builds. After that, a quick manual pass through each of the three actions in both login states should show the unlogged path still showing the strUnLogin message. Toggling the alarm checkboxes and leaving the alarm value fields should behave exactly as before.